When the order book draws, it uses a copy of the skin's style, and that copy loses pens the skin or a caller replaced. It falls back to ones rebuilt from colours. A replaced frame pen or rising pen should carry over into the copy, so the order book shows what the skin set.

Today DrateBexfactorStyle.Copy passes the frame colour through XmlBackgroundFrameColor, which rebuilds the frame pen from BackgroundFrameColor. But the frame colour is a plain field, so a BackgroundFramePen that was replaced directly is dropped. KnLevesStyle.Copy sets RiseColor through its setter, which rebuilds none of the range pens. That means a RisePen or FallPen set on its own, say with a width of 2, is never copied and so not kept. I want to clone the pens instead: BackgroundFramePen, RisePen and FallPen. Cloning keeps colour and width. It also gives the copy its own Pen object, so disposing or editing one style leaves the other alone. The pens are probably assigned after the colour setters in the initializer, which would let the clones override the rebuilt ones. That ordering still needs a check. The doc comments must be updated to match.

A test should build a style whose BackgroundFramePen and levesStyle.RisePen are replaced with blue pens. It should then copy the style and assert that both colours survive, comparing them by ToArgb.